If the same test instance runs GainScan and then Check, or Check and then GainScan, the second method uses a wait-handle array built for the other one. It reads the wrong indices, or indices outside the array. Each method should wait on the handles it expects, whatever ran before it on that instance.

Right now `_waitHandles` is built lazily, and only when it is null. The first of Check or GainScan to run fixes its shape. Check builds four entries and GainScan builds two, with `_stopEvent` at index 0 in both. The comment above Check already admits that the shape depends on which method ran first. If GainScan runs first, Check later indexes into a two-element array, which probably throws or waits on the wrong handle. If Check runs first, GainScan waits on all four handles, so a wake-up from the extra handles can be misread as stop or USB loss.

I'll keep the reuse but rebuild whenever the length doesn't match what the method reads: 4 for Check, 2 for GainScan. That is smaller than splitting into two separate fields, which would mean touching every place that uses the field. A test should run GainScan then Check, and Check then GainScan, on one instance. It should assert that each one reacts to the stop signal correctly and that Check's extra wait handles are honoured.